In the lift configuration grid, a lift name that is stored with a trailing space gets flagged as a duplicate when the user re-enters that same cell and confirms the unchanged name. A lift's own name should always validate cleanly against itself, whatever whitespace it is stored with.

The `dgvBuildingData_CellEnter` handler records the raw text of whichever cell was entered into `currentLiftName`, and name validation compares against that value to tell a lift's own name apart from a real duplicate. The names in `UniqueLiftMap` are trimmed, but a cell holding "Lift_2 " leaves `currentLiftName` untrimmed. The self-match then probably fails, and `GetCellValidationMessage(0, "Lift_2 ")` reports a duplicate of the row's own name. I'll trim the value at the point it is recorded so it matches the form the map uses. Trimming at each comparison instead would spread the fix across every comparison site, and one could still be missed. `Convert.ToString` on a null value is expected to give an empty string, so the `.Trim()` should be safe on empty cells, though that is worth a quick check. Other cells entered through this handler are trimmed too, which should not matter for name validation.

In the validation test I'll first check that "Lift_2 " validates with an empty message. Then I'll add a row whose name is "Lift_2 ", invoke `dgvBuildingData_CellEnter` on cell (0, 0), and assert that validating "Lift_2 " still returns `string.Empty`. That last assertion pins down the fix.